Each event entity hardcodes its wire code as a string literal, for example "cb" for current balance or "ca" for currency accrual. These codes are scattered across many classes. They should live in one shared place so they stay consistent and are easy to audit and reuse. The ToString helpers can also be tidied a little.

Today CurrentBalanceEventEntity sets its private code field to the literal "cb". The siblings do the same with their own literals: "ca", "al", "ch", "ce", "di", "adrv", "lu", "tstr", "ss", "tr" and "ts". Nothing ties these values together. A typo or a duplicate would only show up when the backend rejects or misfiles an event. The plan is to move every code into one constants class and have each entity reference its named constant. I am not changing the field to use an enum because the serialized value has to stay the exact same string. Each constant must therefore hold the literal it replaces. For this file that means CURRENT_BALANCE must be "cb".

I will apply this to every event entity, not only this one. That includes the ones not listed here; I still need to grep for any remaining `code = "` literals. While I am editing, I will collapse the temporary outString variable in ToString into a direct return. That does not change behaviour. A test should check that each entity still emits its old code string, so the mapping cannot drift.